The build includes an older ally-shot component and a second bullet-interceptor Harmony patch. Both are tied to the roster-based battle ally, which is not meant to ship. They duplicate the current interceptor and pull in roster-only dependencies. They should be left out of the normal build, while the code stays in place for anyone who turns the roster allies feature back on.

Right now this file always compiles `AllyShot` and an older bullet interceptor. That interceptor is a `Prefix` on `RayCastTrail` that calls `BattleAlly.Sweep` and destroys the round through `DestroyRound` when a sweep succeeds. Both belong to the roster version of `BattleAlly`, which lives in BattleAlly.2.cs and is being kept out. Meanwhile the current interceptor sits in its own file, AllyBulletInterceptor.cs. So the build ends up with two prefixes on the same method, and the older one expects roster-era members. I'd rather not delete the code, because the roster allies may come back. Putting it behind a `ROSTER_ALLIES` conditional symbol keeps it intact and out of the compile by default.

The guard has to start after the static bar-sprite helper with `Bar`/`Dispose`, which is still used, and close at the end of the file. Other files that reference `AllyShot` probably need the same guard, and I still need to check for them. A check should confirm the project builds without the symbol and that only one `RayCastTrail` prefix is registered.